The pick list proposal generator still uses the old names for the inventory grouping levels when it asks for free stock, for the batch-level query and for the logistic-unit-level query. The shared enum has been renamed across the solution, so this file no longer builds against it. Both queries need to keep returning free stock grouped exactly as before.

There are two free-stock queries in this generator. Each builds a GetFreeStockParams with the item code, the quality status code and the transactional info key. One groups by InventoryGroupingLevel.Batch. The other groups by InventoryGroupingLevel.ItemQualityStatusLogisticUnitIdentification. The other generator and the Garritix provider are moving to the renamed members BatchNumberBestBeforeDate and LUID, and older names such as OnlyLuis and LogisticUnitIdentificationKeyBatchNumberBestBeforeDate are being folded into LUID. The fix that fits the rest of the codebase is to map Batch to BatchNumberBestBeforeDate and the logistic-unit member to LUID, rather than keep obsolete aliases around. I'm also adding the FensanixErrors alias import to match the picklist controller, which probably heads off an ambiguous reference.

Whether this is only a rename still needs a look. The old batch grouping may not have split rows by best-before date. If BatchNumberBestBeforeDate returns more rows per batch, any code that sums or reads the first row per batch would behave differently. The same check applies to LUID compared with the old item-plus-quality-status-plus-LU grouping. A test should use stock with several best-before dates inside one batch, and several logistic units for one item. It should assert that the quantities and row counts returned match what the proposal logic expects.